Under Mono, a full-screen form that is hidden and later shown again comes back at its normal size instead of filling the screen. This is because the window manager does not keep the maximized state of a hidden window. Every screen should stay maximized each time it is shown.

The setup routine sets WindowState to Maximized, drops the ControlBox and sets FormBorderStyle to None, and it does this only once, when the form is prepared. After that, screens are hidden and shown as the user moves between them. Under Mono the window manager loses the maximized state while the window is hidden. WindowState most likely still reads Maximized, so setting Maximized again would do nothing. I reset it to Normal and then to Maximized, so there is a real transition for the window manager to act on.

I hook VisibleChanged and act only when the form becomes visible. I defer the work with BeginInvoke, so the window is actually mapped before the state flips. Doing it inside the event could run before the window manager has the window. This code adds a handler every time it runs, so like the control shift below it, it must run only once per form. A test should hide a screen, show it again, and check that its bounds still fill the working area. Other tests that toggle screens probably need a look too.